The PvP search view has a private helper misspelled as "SetSearchimgText", which is the routine that writes the rotating "searching" message. The typo makes the code harder to read and search. It should be spelled correctly. Behaviour must not change.

The method writes the searching label. It takes an index into m_searchingTemplates, formats that template with m_searching, and assigns the result to m_searchingText.text. It is called once directly with index 0. It is also called from the periodic timer closure, which then advances index modulo the template count. Its name is misspelled "Searchimg", so a search for "Searching" misses it and it looks like a mistake to anyone reading it. The fix is a pure rename to SetSearchingText, applied to the declaration and to both call sites in this class. Nothing else changes: the timer setup, the starting index of 1 in the closure, and the modulo wrap stay as they are.

The method is private, so outside callers are unlikely. Still, I should grep the project for the old spelling, because other files might refer to it in comments or reflection strings. No new test is needed beyond confirming that the project compiles and the label still cycles.